The TCP online mode in the second dialog has no automated coverage. Nothing checks that pressing Start brings up a listening server that accepts a panel connection and logs it, or that pressing Stop shuts the server down and frees the port. A regression there would only surface on a real site, so this start/accept/stop cycle needs an end-to-end UI test.

The existing UI tests drive Form1 through the Ui helpers. The one just above clicks "connectButton" and checks the "Connection error!" message. Nothing touches form2's online server. My plan is a new fact that opens form2 through Ui.Dialog and clicks "startButton". It then checks that the button text becomes "Stop" and waits on "logRichTextBox" for the started message with address 0.0.0.0 and port 9782. Next it connects a real TcpClient to 127.0.0.1 on TCPServer.DEFAULT_PORT, standing in for a panel, and waits for the "Client connected. 127.0.0.1:" log line. The remote port is ephemeral, so I only match the prefix.

Because the server logs asynchronously, every log assertion goes through Ui.WaitUntil rather than a direct read. After the second click on "startButton" I wait for "TCP Server is stopped." and then expect a SocketException on a fresh connect. That pins down that Stop really releases the listener, not just the label. The test needs System.Net.Sockets. Form1 is closed in a finally block so a failed assertion does not leave the server or window alive for later tests. A busy port 9782 on the machine would make the test fail, and I accept that.